Rename-all on the devices grid skips some of the visible devices when an auto-filter is active. Renaming a row can drop it out of the filtered view, which shifts the rows after it. Every device visible when the button is pressed should be restored to its original name.

Right now refreshAllButtonEdit_ButtonClick walks devsGridView by index, from 0 to RowCount. For each acc_RealDevice it sets Name back to OriginalDev.DEVICE_NAME and calls Save(). RowCount only counts rows that pass the auto-filter. If the filter is on the name column, a renamed device probably stops matching and leaves the view. That shifts the later rows down by one, so the next index skips a device. RowCount also drops, so the loop can end early.

The fix is to take a snapshot of the visible rows before changing anything. I map each index from 0 to RowCount through GetRow and call ToList, then loop over that fixed list. An alternative is to loop backwards, but that still assumes only the current row can move. The snapshot does not depend on how the grid reorders or refilters. The is-pattern check still skips rows that are not devices. A test should filter on name so that every visible row drops out once renamed, then check that every device visible beforehand was renamed and saved.